A new player starts with no coins or gold bars, and every car in the garage has a price. That leaves them with nothing they can buy and no car to race. The first car should cost nothing, so a fresh player can start racing at once.

Right now each car built in the scene gets a CarData whose "currency" is "Coins" for grade 0 and "Bars" otherwise. Its "goldCoinCost" is 5000 + 1000 × index, so even the car at index 0 costs 5000 coins. Its "goldBarCost" is 10 × index, which is already zero for index 0, but that car is grade C and charged in coins. A player who starts empty-handed can therefore afford nothing. The smallest fix is to set goldCoinCost to 0 when index is 0 and leave the formula alone for the other cars, so their prices and the coin/bar split do not change. I am updating the comment as well, so the free first car reads as intended and not as a slip in the formula.

I still need to check that the purchase and garage code treats a zero cost as affordable with a balance of zero. The comparison it uses probably decides this, and other files may need adjusting. A test should check that car 1 (index 0) costs 0 in its currency, and that later cars keep 5000 + 1000 × index coins or 10 × index bars.